The confirmation printout from the touch screen is wrong in several ways. After a booking is scanned, the party name on the printout is blank or wrong. The adult and child counts do not match the booking. A luggage line from an earlier flow can appear on a printout where it does not belong. The accommodation panel opens empty until the user presses a letter. The train choice buttons also show confusing text. Staff hand these printouts to passengers, so the party, the counts and the train details must match what was scanned.

Right now each booking-type loader fills its own labels from the split string `s`. These are the QR, QR return, TT, TT return and TT return-leg loaders. None of them sets the fields the printout reads. The print routine writes out `adults`, `children` and `infants`, and probably the meet-and-greet party from `txtMeetAndGreet`. The TT-return loader is the only one that touches `txtMeetAndGreet`, and it sets it from `s(4)`. That is the same slot it uses for the party name, so it ends up right more by accident than by design. Every other flow leaves `txtMeetAndGreet` empty and leaves `adults`/`children` at whatever the last booking or the defaults left them.

I want one small helper that each loader calls with the party name, the adult count string and the child count string. It should set `txtMeetAndGreet` and the two counters. The indices differ per loader. QR uses 3/5/7 and QR return uses 6/8/10, because those layouts have a seniors field between adults and children. TT uses 2/4/5, TT return 4/5/6 and the return leg 2/3/4. I'll take them from the label assignments next to each call, so the printout matches what is on screen. I use `CInt(Val(...))` so a blank or non-numeric field gives 0 rather than throwing. A plain `CInt` on an empty string would crash the scan. Seniors are not folded into adults. The print line only has adults, children and infants, and I am not changing that format here. The old direct assignment of `txtMeetAndGreet` in the TT-return loader goes away, because the helper now does it. The helper passes the raw party string, not the `&&`-escaped label text, because the escaping is only for label rendering.

On luggage, the print routine adds a luggage line whenever `labDRADETOLuggage.Text` is non-empty. That label keeps its value from an earlier booking in the confirmation flow, so it leaks into later printouts. Clearing it in every entry point would be fragile. I'd rather require that `panelConfirmation` is visible, since that is the only context where the label is meaningful. The guard uses VB `And`, which does not short-circuit. That's fine, because both sides are cheap property reads.

For accommodation, the handler that moves from the pax panel to the accommodation panel just toggles visibility. The list only fills once a letter is chosen. I'll reset `accomCount` and `accomPageCount` to 0 and call `drawAccommodation()` before showing the panel. That way the user sees the first page immediately, and a page offset from a previous booking cannot carry over. I still need to check that `drawAccommodation` copes with no letter selected, which probably means listing all houses, and that it doesn't assume a non-zero count.

For trains, the loop fills at most three slots (`count < 3`) with departures at or after the current time. Today it puts "Departs …" into `trainStations` and "To …" into `trainTimes`, and the print line joins those two. That gives something like "Departs 10:15 To Central" rather than a station and a time. I'll put the friendly "Departs: hh:mm" text on `trainButtons`. `trainStations` gets the destination `f(3)` and `trainTimes` gets the bare time, so the printed "Train:" line reads as station then time. I should confirm that `trainButtons` holds one element per slot, just as the other two arrays do.

For testing, I'd scan one booking of each type and check three things on the printed output. The party name and the adult and child counts should match the labels. A blank count field should print 0. A booking that follows one with luggage should print no luggage line unless the confirmation panel is showing. I'd also check that the accommodation panel lists entries on first open, and that the train line shows station then time.